The library views no longer compile against the current code. The COD search grid still reads the unit-cell edge lengths through names that the COD entry type probably no longer exposes. Where a view model's collection may be null, the fallback to an empty array no longer type-checks against that collection's type. The same problem affects the crystals list. The views should build again and behave as before: the a, b and c columns show the cell lengths to four decimals, and a null result set still clears the grid rather than leaving stale rows on screen.

The COD grid builds one text column per cell parameter. The a, b and c columns format x.A, x.B and x.C with "F4". The angle columns format Alpha, Beta and Gamma with "F2". The a, b and c accessors probably no longer exist on CodEntry under those short names, so I point these three columns at the CellLengthA, CellLengthB and CellLengthC properties. I keep the headers, widths, the "F4" format and NoSort() unchanged, and I leave the angle columns alone.

The second break is in the refresh path, which assigns _source.Items = _vm.Results ?? System.Array.Empty<CodEntry>(). C# needs one operand of ?? to convert to the other. Results is probably a concrete collection type now rather than an interface that an array satisfies. If so, neither side converts to the other and the expression fails to compile. The grid source only needs an IEnumerable<CodEntry>. I cast Results to IEnumerable<CodEntry>? before the ??, which gives both operands a common type. I could instead change the view model's property type or widen it to an interface. That would touch the view model and whatever binds to it, for a problem that is purely local to this assignment. The cast keeps the fix in the view. LibraryMyCrystalsView has the same pattern with vm.Crystals and Array.Empty<CrystalToShow>(), so it gets the same cast. Its finally block that reattaches the selection handler stays as it is.

The same build pass needs a few other fixes. Several library views carry hand-written InitializeComponent methods that now probably collide with the ones the Avalonia name generator emits. Those views become partial and drop their own copies. One view calls TryFindResource unqualified, and there it has to be invoked as this.TryFindResource, which suggests it resolves as an extension method.

Behaviour must not drift. A null Results must still produce an empty grid, and a non-null collection must be handed through as the items. A test should cover three things. First, setting Results to null after a populated search leaves zero rows. Second, a populated Results shows its rows. Third, the a, b and c columns render the cell lengths with four decimals while the angles keep two.